The Kotlin wrapper classes, starting with WidthHeightUpdateable in the annotations namespace, cannot be built directly from an already obtained native handle. I want each wrapper to be creatable internally from its raw __Internal handle, so that native objects returned by Kotlin can be turned into managed wrappers the same way everywhere.

WidthHeightUpdateable derives from KotlinWrapper and holds its native object in a readonly `pointer` field of type KotlinRef<Av2foundationAnnotationsWidthHeightUpdateable__Internal>. GetPinned reads from that field and OnDispose releases it. Because the field is readonly, it can only be set in a constructor, and today there is no constructor that takes a raw handle. I add an internal constructor that takes Av2foundationAnnotationsWidthHeightUpdateable__Internal and wraps it in a new KotlinRef. Keeping it internal means only the binding layer can use it, not consumers.

The same pattern goes into the other wrappers: AnyListIterator, MutableAnyListIterator, GlobalSync, WebSocketClient, MenuItem, Stroke, UnitParser, CalibrationMetaCompanion and more. Each time the KotlinRef type has to match that class's field, for example CodeGen-qualified in UnitParser. A test should build a wrapper from a handle and check that GetPinned returns the pinned value and that disposing does not fail.